The six-hour video-ad timer in scriptTimmer declares its deadline variable, assigns it a throwaway default DateTime, and then overwrites that value in the same spot. This happens twice. The redundant steps make the code noisier without changing what it does. The timer should read cleanly and keep exactly the same behaviour.

In both places where scriptTimmer sets the six-hour window, it builds a TimeSpan of six hours. It then declares `dt`, assigns `new DateTime()`, and immediately overwrites it with `DateTime.Now.Add(span)`. Only that last value matters. It is written to `GetSetTime_6_Hours` through `ToString()`, and in the second branch the notification panel is also shown. The intermediate default value is never read, so it is dead code. I will collapse each occurrence into a single initialized declaration. DateTime is a struct, so nothing is allocated either way, and the stored string stays identical.

This belongs to a wider cleanup across other scripts. That cleanup drops stray double semicolons, a needless ToString on a string, arrays that are allocated and then discarded in scriptServiceMenu, and the quaternion detour in scriptSpeedoMeter. None of that touches this file. A test here should pin down that the stored time is still roughly now plus six hours and that the panel still activates in that branch.